The service modify page is harder to read than it needs to be. The value 95 that every field on the main group area is built with is called "summary value width", but it is passed to each edit box as the spacing reserved for the field's caption, so the name points readers the wrong way. The date check also parks its answer in a one-use flag with a meaningless name before testing it. Please tidy both so the code says what it does. Nothing the user sees should change: layout, captions, values and the stop-date message must stay exactly as they are.

Today the layout code in the page's main group area declares `int iSummaryValueWidth = 95` and passes it as the last argument to every `CreateEditBox` call for the left-hand fields: service name, service from date, status, class, area and the three optional custom fields. The 200 before it is the same on all of them. Judging by how the fields line up, 95 is probably the space given to the caption in front of the input, not the width of some summary value. So the name misleads. Someone tuning the layout would look for a summary and not find one.

I'll rename the local to `iLabelOffset` and keep its value at 95. It's a local variable, so the rename stays inside this method. I need to catch every use, including the three custom-field boxes inside the `ServiceField1`/`2`/`3` title checks. Any use I miss will fail to compile, so a leftover can't change behaviour quietly. I thought about hoisting the number into a class-level constant. This page only uses it in one method, though, and a local with an honest name is enough. A constant would add a member for no gain.

The second spot is the stop-date check before `StopAccountService`. It stores `ValidateDate(service.StartDateTime, service.StopDateTime)` in `bool res1` and then tests `res1 == false`. `res1` is read nowhere else, and the name looks like the `Result res` objects around it, which invites confusion. I'll put the call straight into the `if`. `ValidateDate` still runs exactly once, at the same point and with the same arguments. The branch still runs when it returns false, so an end date on or before the start still shows a field message and is never saved. I'm keeping the explicit `== false` comparison instead of switching to `!`. It matches the surrounding style and keeps the condition easy to compare with the old code.

The edge cases are mostly about the things that must not change. The custom-field boxes still appear only when their title differs from `NullDefault.StringDefault`. Their values still show only when above `NullDefault.DoubleDefault`. The row pairing is untouched: code in column 1 and description in column 2, with the post-increment of `iVerticalSpacing` only on the column-2 add. None of this depends on the renamed variable, but I'll check that no edit slips into those lines.

Other applets in the billing area are getting the same kind of tidy-up in the same pass. That covers clearer local names for message responses and resource strings, and inlined one-use delegates and results. It also drops `(long)` casts on result codes where `Result` is built, and compares the asset type against `ServiceDefinitionAssetType.NoMeter` instead of a bare 1. This file needs no further changes for those. I'm not changing `CreateEditBox` or `ValidateDate` themselves, so their other callers are unaffected.

Since this is a pure refactor, a test should pin down behaviour that already exists. Opening the page should produce the same controls at the same grid positions, and every left-hand edit box should get 95 as its last layout argument. The stop-date test should enter an end date equal to the start and one before it. Both should raise the field message without calling `StopAccountService`. A later end date should go through to the save as before.